Right-clicking a row in the internet history grid of the results window selects and ticks it, but no context menu appears, unlike the favourites list. The history grid should show the internet menu next to the clicked row, the same way favourites does, so users can act on that entry.

Today the CellMouseClick handler for DataGridView_internet_history sums column widths into total_width, clears the other selections, selects the clicked row and ticks its first cell. It never opens menu_internet, so the right-click path ends there. The favourites grid is meant to follow the same selection, tick and menu placement rules, so the simplest fix is to copy its placement rule. I will show menu_internet on the grid at e.X plus total_width horizontally, and at e.Y plus (RowIndex + 1) times the height of the selected rows vertically, taken from Rows.GetRowsHeight with the Selected state. Because exactly one row is selected at that point, that height is one row's height.

Writing menu coordinates from scratch would risk the two grids drifting apart, so reusing the favourites formula keeps them aligned. The summary comment needs updating to say placement matches too. The left-click path on column 0, which toggles the tick, stays unchanged. A test should right-click a history row and check that the row is selected and ticked and that menu_internet is visible.